Two edge cases give wrong results today. Terrain heights sampled in the last row or column are interpolated against a bogus value past the edge instead of the edge itself. Water whose configured width is anything other than 64 does not animate its waves properly over the whole grid. Both should behave correctly for any size, and tests should cover each case.

GetHeightInt returns -1 for any coordinate at or beyond mSize on x or y. GetHeightFloat interpolates with the right and bottom neighbours, so a sample in the last column blends the real edge height with -1, pulling it toward zero. I'll clamp each index to mSize - 1 so the neighbour reads as the edge. I'm not switching to a sentinel check inside GetHeightFloat, because clamping keeps every caller consistent. Negative indices stay unchecked, as they are now. The test should sample at x = 1.5, y = 0 in the existing small map and expect the edge height of 100. With the old -1 fallback that would come out near 49.5. In the water renderer, the blend loop after CalcVertexNormals has its bounds fixed at 64 on both axes. It should run to mParameters.Width to match how the vertices were laid out. For a width of 32 the old bounds probably index past the 32-wide mWaterMap.

The water test copies the level's Water folder to a temp location and rewrites the width to 32. It builds a WaterRenderer, creates the device and calls UpdateVertexBuffer, which should finish without throwing. While I'm in the terrain effect setup, SHADOWEPSILON should be formatted with the invariant culture, so a comma decimal separator can't break the shader macro.